Several preference panels subscribe to the current-language change event so they can re-localize their dropdown titles, but they never unsubscribe. After a panel is destroyed, a language switch still calls into the dead component. Panels should stop listening once they are destroyed.

In Start, the cache preferences panel adds OnLanguageChanged to SettingsServiceBase.Instance.CurrentSettings.CurrentLanguage.OnChanged. That handler calls _issuesTypeDropdown.UpdateToggleButtonTitle(). Nothing ever removes it, and the settings object probably outlives the panel. So once the GameObject is destroyed, the event still holds a reference to the component. It keeps it from being collected, and a later language change calls into a destroyed dropdown. The comment in Start even admits the handler is never removed.

I'll add an OnDestroy that unsubscribes the same method, since Start is where the subscription happens. OnDisable would be wrong here, because a disabled panel must still pick up the new language when it is shown again. The navigation, units, selection, controller and display panels follow the same pattern, so they get the same OnDestroy. I also need to update the Start comment. A test should destroy a panel, change the language, and check that no handler runs and no exception is thrown.